The drawing objects and studies still read price data and design-mode state through the analytical's old `Host` / `World` members. The owner chart now exposes its data renderer and settings differently, with properties instead of methods. These classes need to follow, so they compile and keep working against the reworked chart.

In the `DataSeries` setter this class takes its series from `AttachedAnalytical.Host.PriceData` and calls `LabelCount()` as a method. `IsRunTime` checks `AttachedAnalytical.Host.IsDesignMode`. The chart's owner is now reached as `OwnerChart`, and the price data is its `Renderer`. On `IFinancialSeries`, `LabelCount`, `ValueCount`, `IsSorted`, `Values` and `CloseValues` are probably properties now, going by the sibling classes. So the series becomes `AttachedAnalytical.OwnerChart.Renderer` and the call becomes the `LabelCount` property. The design-mode check moves to `OwnerChart.IsDesignMode`.

I keep the null check on `AttachedAnalytical` ahead of the dereference, since the comment there depends on that order. The sibling classes (index range, non-free-draw value lookup, studies) make the same move to `OwnerChart`, `Renderer` and `DataBindingSettings`, so I change them together. A test should confirm that setting the data series marks the object dirty and refreshes only when `HasSeriesData` accepts the label count. It should also confirm that `IsRunTime` is false when nothing is attached and when the owner chart is in design mode.